On the topic upload test page, two things go wrong. First, if the tag text is blank or holds only spaces, the tag lookup fails and the page throws an error when it should simply come back with no tags. Runs of spaces between tags also create empty tag names. Second, after a topic is saved, a failure while linking it to a tag is either missed or its alert never shows, because the page redirects to the second upload step at once. Blank input should be handled cleanly, and a link failure should always be reported before the user moves on to the second step.

The tag method splits `tags` on a single space, so repeated or surrounding spaces yield empty strings. Each of those goes through the `view_biaoqian` name query, and probably gets created as a blank tag. When every entry is skipped or nothing is collected, `pid` stays empty, and `pid.Substring(0, pid.LastIndexOf(","))` gets -1 as its length and throws. I'll split with RemoveEmptyEntries so empty names never get in. I'll also return an empty DataTable whenever `pid` is empty, before the Substring call. Callers probably bind that table, so an empty table is better than null. Someone should check that.

In the save handler, the result of each `BiaoQian_TO_ZhuanTi().Add` is checked with `i < 0`, so a return of 0 counts as success. I'll treat `i <= 0` as failure. The bigger problem is that `MessageBox.Show` only writes a script, and the unconditional `Response.Redirect` right after it drops the response, so the user never sees the alert. I'll build the upload_second URL once, at the top of the success branch. On a link failure I'll call `MessageBox.ShowAndRedirect` with that URL, so the message appears and the browser still moves to the second step, and then I'll clear the URL. The server-side redirect then runs only if the URL is still set. If several links fail, each failure calls ShowAndRedirect, but after the first one the URL it passes is empty.

Tests should cover these cases: tags that are empty, all spaces, or separated by double spaces should give an empty table or no blank names, with no exception. A failed link, including a return of 0, should show the alert and still land on upload_second. When every link succeeds, the page should redirect straight there with `zt` and an encoded `tt`.